In the render methods that build button, text box and panel backgrounds from a left cap, a tiled middle and a right cap, the local variable holding cap widths and the middle's end position is named `y`. A comment is needed just to warn readers it is not a vertical position. This makes the drawing code easy to misread. There is also a stray double semicolon, and some small leftovers in the rendered button class. I want these methods to read correctly at a glance, with no change at all to what gets drawn.

Each render method draws three parts onto a transparent bitmap. It draws the left cap at x 0, with its own width. Then it tiles the middle image from the end of the left cap up to the start of the right cap. Finally it draws the right cap at the control's width minus the cap's width. Throughout, `x` is the horizontal start and a variable called `y` carries a horizontal quantity. The name suggests a vertical coordinate, and each `new Rectangle(x, 0, y, h)` reads as though the vertical position went into the width slot. The existing comment in the first method shows the name already confuses readers.

I rename `y` to `w` in all four methods: the plain horizontal one, the text box one with cut edges, the panel one with its inline tiling loop, and the last horizontal one. Then I drop the warning comment, since the name now says what it means. Only the local name changes. Every expression, condition and call argument stays exactly the same, so the rectangles passed to `DrawImage`, the arguments to `WelvifenTools.DrawHorizontallyTiledImage`, and the panel loop `for (int i = x; i < w; i += partWidth)` with its crop `w - i` behave exactly as before.

One wrinkle: in the middle section the variable does not hold a width. It holds the x position where the middle run ends, `width - bmpRight.Width` or the text box's cut-edge equivalent. A separate name such as an end coordinate would be stricter. But that means a second local in every method for no behavioural gain. `w` is right for both caps, and the existing comment on the middle run already says it spans to the start of the right cap. I keep one variable and let that comment carry the meaning.

Edge cases are the same as today, because no logic moves. The text box method still skips a cap when `CutLeftEdge` or `CutRightEdge` is set. The middle then starts at 0 or runs to `textBox.Width`. The panel still stretches caps to `panel.Height` while reading only the bitmap's own height from the source. Its last middle tile is still cropped to whatever is left before the right cap. I also remove the doubled semicolon after `int h = height` in the icon sizing code, which is purely cosmetic.

Alongside this, I tidy the rendered button class. `ImageDownOver` is declared with `new`, but its comment claims it hides a base member. I'll check the base class. If nothing there is hidden, the modifier only earns a compiler warning and I drop it along with the misleading wording. The comment on `GetImage` just restates its two lines. The `bmp = null` after disposing is probably an assignment to a local or parameter that nobody reads afterward, so it has no effect. I'll confirm that before removing it.

For testing, the key property is pixel-identical output. Rendering with fixed cap and middle bitmaps before and after should give the same result for each method. I'd cover the panel example from the comment: width 100, caps of 10, a middle of 30, tiles at 10, 40 and 70, the last 20 px wide. I'd also cover the text box with each combination of cut edges, to be sure the renamed variable still feeds the same ranges into the tiling helper.